When a player signs in with Play Games on a new device, the syringes they bought and the charges they used on their old device do not come across. The new device keeps its own starter syringe at full charge and does not show syringes bought elsewhere, so a spent charge comes back and a purchase seems lost. The syringes and their charges should follow the cloud save the same way coins already do. They should show as soon as the save arrives, and they should stay that way after the player's next change on the new device and after a restart.

Today the merge of a cloud save treats owned syringes as progress that never goes back. For each syringe in the other save, it takes the entry if this save lacks it or if the cloud's charge count is higher. Charges are spent, though. A fresh install's starter syringe sits at full charge, so it always beats the cloud's copy with one charge used. That is how a used charge returns. Only the slot count is re-read when the download finishes, because `OnServerGameSaveDownloaded` in `SyringeManager` only calls `UnlockSlots`. A syringe bought on the other device may reach the persisted dictionary, but it never reaches `ownedSyringes` or the grid until something reloads it.

The fix is to put syringes in the same bucket as coins and lives, as spent things that come from the cloud only when its save is `newer`. When the cloud's set differs from ours, whether in count or in any key/charge pair that `Except` finds, I clear `ownedSyringes` in place and copy the cloud's entries in. I keep the clear-and-refill rather than assigning a new dictionary, because the doc comment says callers hold on to these collections. I also rewrite the comment so syringes are listed with the spent things and no longer with "every owned syringe with the most charges". A per-key max cannot express spending, so I don't keep it. Union plus minimum would wrongly bring back syringes that were sold, so I don't use that either.

Next, the manager has to reconcile its live list with the merged dictionary when the download event fires. Any owned syringe whose `mutationId` is no longer persisted is removed. Each survivor takes the persisted charge and raises `syringeUpdateEvent`. Each persisted id with no live syringe is built from `MutationDatabase.GetData`, given `id = ownedSyringes.Count`, added, and announced with `syringeAddedEvent`. I iterate over a `ToList()` copy, since I remove while looping, and `Except` needs `System.Linq` in the save class too. The update event still fires for a removed syringe, so the UI can tell the difference.

In `UISyringes`, the update handler only refreshes the charge counter today. If the syringe it receives is no longer in `ownedSyringes`, the slot should be emptied with `InitSlot(null, false)` and returned to `_unlockedSlots`, and the grid repositioned. Otherwise a stale starter syringe would linger. The id scheme for added syringes is probably fine but still needs a look if ids are used as indexes elsewhere after removals.

The existing test only covers coins and slots. On the first device, 45 coins minus 25 for a slot gives 20, and the new device sells its starter for 20 to reach 40. I want it to pin the syringe behaviour instead. On the first device I add 100 coins and unlock Z_08. I use one charge of the starter in C_00 by tapping UseButton, dragging the Syringe, and cancelling the message box that follows. Then I buy from the shop's SyringeShop/Slot1. I read the resulting coins and the bought syringe's name through `Eval` rather than hard-coding shop prices. I also add an initial wait before tapping, so the UI has settled.

On the new device, the test asserts that the coins equal the captured value, that C_00 shows "Charges: x19", and that C_01 shows the bought name. The slot layout assertions stay as they were. Selling all of the starter must then add exactly 19, not 20. That proves the spent charge did not come back. The total must survive a restart, and `unlockedSlotCount` must stay at 9.